Going from the island into a spot-the-difference round should replace the island scene outright, and the load should take the loader's extra option that the island load does not. Both sides of this transition need to state explicitly how their scene is loaded, so neither depends on defaults.

Today the island controller hides the loading screen and the HUD, then calls SceneLoader.Load<SpotTheDifferenceController>(typeof(SpotTheDifferenceRoot)) with only the root type, and passes the result to controller.Init. The loader now takes a load mode and a boolean, and this call relies on whatever it does without them. The spot-the-difference controller now builds its scene root from a layout asset in the bundle after its downloads finish. So the way this scene comes up probably matters more than it did, and I don't want it left to defaults.

I'll pass LoadSceneMode.Single and true here. The return path from spot-the-difference to the island passes Single and false, so the two directions differ only in the flag. I still need to check in SceneLoader exactly what the flag toggles. I'll also check any other callers of Load. A test should confirm that entering the round unloads the island and still hands back a non-null controller for Init.